One StartTests test checks banner and interstitial ads by redirecting the whole process's console and searching for AdService log lines. That makes the suite depend on exact log wording and on global state other tests share. The suite should stop relying on console output.

Right now the test calls StartAt(4) and points System.Console.Out at a StringWriter. It then taps the play button, steps 120 frames, pauses, taps restartButton and steps 10 more. It restores the console in a finally block and asserts that "[AdService] Banner shown" and "[AdService] Interstitial shown" appear in the captured text. Console.SetOut is process-wide, so any other test writing to the console while this one runs can leak into the capture or lose its own output. The assertions are also tied to the exact message strings AdService prints, not to what the ad code actually does.

GameServices registers AdService under IAdProvider. A version that checks ad calls would mean swapping a recording provider into that registration, and I would rather not add that to this suite now. So I am dropping the test outright and not rewriting it. The other StartTests, such as the review-request checks, stay as they are. After the removal I want the suite to still build and pass. If ad coverage is wanted later, it should observe the provider's calls directly, not console text.